Asking a reference request for a single bulk field such as EXTENDED_CASH_FLOW works for one security, but fails with several. Each security's table replaces the previous one, so only the last security's rows come back. A security that errors while errors are being ignored can also throw or overwrite a row. I want one table with the bulk headers and every security's rows in order, with bad securities adding nothing. Separately, renaming a referenced parameter should keep its parameter value in step.

Today, when a reference request asks for exactly one field and that field comes back as bulk data, `ReferenceRequest` clears `_responseArguments.Rows` and `Columns` every time it processes bulk data. It then writes the bulk headers and rows. With several securities, each security's bulk data wipes out the rows from the one before, so only the last table survives. Two other paths also misbehave once the rows have been flattened. The lookup `data = _responseArguments.Rows[fieldIndex]` can run past the end of the list. The non-bulk and error path writes into `Rows[fieldIndex]`, which by then is a bulk row, so a bad security with `ignoreSecurityErrors` would probably corrupt or throw.

I plan to track, for each request, whether the bulk rows have already replaced the default layout, and reset that in `CreateRequest`. Rows and columns are cleared only the first time. Headers are written only while `Columns` is still empty. Later securities then append their rows. The indexed lookup gets a bounds check, and the scalar or error path is skipped once bulk rows exist. I could instead gather each security's table apart and merge them at the end. A flag is a much smaller change to the existing message loop, so I prefer it.

The test should send EXTENDED_CASH_FLOW for three good securities plus "BAD Equity" with errors ignored. It should check that the columns are "Payment Date" and "Coupon". It should also check that the coupon column reads 2.5, 2.75, 1.5 in order. I also want to check that renaming the referenced element changes `parameters[1].value` to match, while renaming the list changes only the list's own name.